The level tests only sometimes check where the "next" button has come to rest before tapping it. A few tests assert its height by hand, and most skip the check entirely. That means a level could finish with the button stuck off-screen or still sliding in, and the test would pass as long as the tap happens to load the right level. Every level test should confirm that the button has reached its proper resting height before it is tapped. The check should be hard to leave out when someone writes a new test.

Today `Play.Next(level)` does two things. It asserts that `EngineHost.errors` is zero, then it runs "tap next" and checks that `Application.loadedLevel` equals the given level. It never looks at the button's position. A handful of tests in LevelTests assert the height themselves just before calling it, with `Assert.Equal(y, Play.At("next").localPosition.y, 3)`. Those tests use -2.14, -1.46 and 0.3 (twice). The remaining tests, which go on to levels 2, 4, 5, 6 and 9, tap the button without knowing whether it has arrived.

The root of the gap is that the height check is optional and sits in each test by hand, so most tests never got it. The code already suggests a fix: keep the inline assertion and add it to each remaining test. That still leaves it optional. I'd rather fold it into the helper as a required parameter, so the signature becomes `Next(int level, float nextY)`. Then every call site has to state the expected height, and no future test can forget it. The check runs after the error assertion and before the tap, with the same three-decimal precision the inline checks used. I'll update the doc comment to say the button has come in to its height.

For the call sites that already asserted inline, I move their values into the argument and delete the separate assertion: -2.14 for level 3, -1.46 for the second level-3 call, and 0.3 for levels 7 and 8. For the rest I need the actual resting heights: -0.2 for level 2, -2.12 for levels 4 and 5, -1.1 for level 6, and -1.87 for level 9. These have to be the values the button really settles at after each test's final wait. If a test taps before the slide-in finishes, the new assertion will fail. That is exactly what it should catch, but it also means the waits before each `Play.Next` must be long enough.

One edge case is precision. The inline checks compared to three decimals, and I keep that, so small floating-point drift in the tween doesn't cause false failures.

Nothing else in this file changes. Any other callers of `Play.Next` across the test project will fail to compile until they pass a height, and that's intended, so they still need a look. The test now pins down that every level ends with the next button at its expected y, with no counted errors, and that tapping it loads the right level.